The mark editor grid misbehaves in several ways. When a mark is assigned, the grid seems to write the mark back while its rows are still being filled. This can overwrite the stored mark with a partial or inconsistent set of parts. Saving also fails when a prefix, suffix or split-by cell holds something other than a plain string, such as an empty database value. Finally, row operations on the current selection act on the same row more than once when a row is selected both as a row and through its cells. All three should just work.

When a mark is assigned, the control clears DataGridViewMark and calls MarkPartToRow for each SMMarkPart in _mark, then calls RenumberMarkParts. SaveMark rebuilds the mark from the grid rows and returns early only when _mark is null. Adding rows and setting cell values raises grid events, and SaveMark is probably wired to some of them. If so, it runs partway through loading, reads only the rows added so far, and replaces the parts of _mark with that partial set while the foreach is still enumerating _mark. At best the mark is clobbered. At worst the enumeration throws because the collection changed under it.

I'll add a _loadingMark field, set it around the foreach, and have SaveMark bail out while it is set. I reset it in a finally block so that a failure in MarkPartToRow cannot leave the control unable to save ever again. I considered detaching the event handlers during load instead. I'd have to find every handler that reaches SaveMark and reattach each one correctly, which is easy to get wrong, and a single guard at the point of saving covers all callers. RenumberMarkParts stays outside the guarded region. If it triggers a save, that save now sees the complete set of rows, which is what I want.

When a row is turned back into a part, the prefix, suffix and split-by cells are cast with (string). A null value casts fine, but a cell holding DBNull or some other non-string object throws InvalidCastException. Using `as string` makes those cases null, which the part constructor presumably already accepts because null arrives for empty cells today. The int.Parse calls and the bool cast on the letters column stay as they are. They can still throw on bad input, and I'm not widening this change to cover them.

GetSelectedRows collects SelectedRows and then, for each selected cell, promotes it to a row selection and appends its row. A row that is selected and also has selected cells therefore appears several times, and the existing comment even describes that repetition. Callers that move or delete rows would then act on the same row repeatedly. I'll skip a row that is already in the list and rewrite the comment to say each row appears at most once. A linear Contains is fine at this grid's size. It is also worth checking whether the SelectedRows loop can add a row twice.

Tests should pin down several things. Assigning a mark with several parts leaves _mark with exactly those parts, in order, and matching grid rows. Assigning a new mark replaces the old rows rather than appending to them. SaveMark still works normally once loading has finished, including after MarkPartToRow throws. A row with DBNull in the prefix, suffix or split-by cell saves with null for those fields. GetSelectedRows returns each row only once when that row is selected both whole and through several of its cells.